The copy-from-previous-period action can lose data. If the user runs it on a draft record that already has detail rows, and the previous period's fixed-asset information cannot be found, the existing rows are already deleted and saved before the failure message appears. The existing rows should be cleared only when there is something to replace them with. A failed copy should leave the current record untouched.

Right now, after the draft-status check, the handler deletes the current detail rows first. When the grid has rows, it loads them with DBSeachMx for __entity.Uuid, calls SetDeleted, runs DBSave, clears ModView and calls Engineer.ReputAll. Only after that does it parse YEAR and look up the previous period's rows. Any early return after that point leaves the user with the old rows already gone from the database, and the main case is the " 找不到上一期经营性固资信息" message when __modView.Count is 0. The YEAR parse step that comes before the lookup may also return early; I still need to look at how it exits.

The fix is to move the delete block to just after the empty-result check, so it runs only once the previous period has data. I'm not folding it into the later if(__modView.Count > 0) branch. Keeping it as its own step right before that branch keeps the replace-not-append behaviour clear. A test should cover two cases. First, an existing record with rows and no prior-year data should keep its rows after the message. Second, with prior-year data present, repeating the copy should still replace the rows instead of duplicating them.